A theme image picked in the editor is stored only as a path or address outside the license file. When the file is moved or opened on another machine, the image is gone. Themes should be able to use an image kept inside the license file's own resources and load it by a stable address.

Right now the image loader in the theme only handles ordinary URLs. It returns null for absolute non-file URIs and otherwise reads from disk. So a theme's footer logo is just a file path, and it breaks as soon as that path isn't there. The license file already has a Resources collection holding byte data. I want the images to be able to name a resource through a licres://licensefile/ prefix. The loader then strips the 21-character prefix, looks the name up in the owner's resources, and decodes the bytes with Image.FromStream. If there's no owner file, no resource, or no data, it returns null, the same as it does for any other unloadable URL.

For that to work, the theme needs to know which license file it belongs to. I'll add an internal LicenseFile field, and the LicenseFile.SuperFormTheme setter assigns it. I'm keeping this as an internal field rather than a public property because the link is plumbing, not API. The editor test should add the bytes as a resource, point FooterLogo at the licres address, save and reload, and then check that the URL survives and that the image decodes at its real width.